The test summaries in the DaA test class, and in the fishing and room test classes, open with labels such as "Job 1:", "Jobs 4-5:", "Job 5 pass and take:" or "Issue 7 job 11:". These labels point at a numbering of planned work that means nothing to someone reading the tests on their own, and they will go stale as soon as that numbering changes. Each summary should read as a plain statement of the behaviour its test covers, starting with the behaviour itself. The descriptions should otherwise stay as they are.

Every xUnit test in the DaA test class carries a summary comment that describes the scenario it drives through World.Run and World.Until. For example, EnterAGoldRoomFromTheHallRoomList covers logging on, being seated with four more players, the DaDaA scene and the table's five players. ReadyDealsASortedHandAndFlipsTheLastCard covers the 108-card deal and the sorted hand. The reconnect theory covers a dropped room line while dealing or in play. These descriptions are useful, but nearly every one is prefixed with a job label. Some are plain numbers ("Job 1:", "Job 10:"), some are ranges ("Jobs 4-5:"), and some fuse the label with a topic ("Job 5 pass and take:", "Job 3 counter ace:").

These labels refer to an outside list of work items. Nothing in the test code uses them. The numbering is also not tied to the order or identity of the tests. "Job 7" heads both the settlement-and-continue test and SettlementSwitchTableTimeoutBackToHall. "Job 3" appears on ShowAnAceWhileDealing and again on CounterTheOwnersAceAtAFriendTable. So the labels neither identify a test uniquely nor help a reader understand it. They only hint at a list the reader probably does not have. The fishing and room test classes carry the same kind of prefix ("Jobs 1, 2:", "Issue 7 job 11:"), so the cleanup belongs across those files too, not just this one.

I could swap the labels for something structured, such as an xUnit Trait carrying the job number. The summaries already say what each test checks, though, and the numbering has already proven unreliable, so preserving it would just keep the confusion. The simplest course is to drop the prefix and let each sentence begin with the behaviour it describes.

The edge cases are the places where the label is woven into the sentence. "Job 5 pass and take:" has to become "Pass and take:" so the topic word survives. "Job 3 counter ace:" becomes "Counter ace:". "Jobs 4-5: tap selects…" needs its first word capitalised to read "Tap selects…". "Job 1: a gold room" becomes "A gold room". In the room tests, "Issue 7 job 11: the creator's DaA friend table" loses the whole compound label. In every case only the leading label goes and the first remaining letter is capitalised. The rest of each summary, including continuation lines and figures like 108 cards, the 15 s timer and the counts in the room tests, has to stay word for word. Those details describe what the assertions check.

Only XML doc comments are touched. No test name, attribute, InlineData value or assertion changes, so the tests compile and behave exactly as before. The Theory with InlineData(true) keeps its data. Nothing else needs updating unless some script or report parses these summaries for the "Job N" text. That is worth a quick search, but probably nothing does.

A behavioural test has nothing to pin down here. The check is to rebuild, run the suites and see that the same tests pass. A text search over the test files for "Job " and "Issue " at the start of a summary should then come back empty, which confirms no label was missed in any of the three classes.